In Ex01Stream, the constant for the 64-byte trailing structures is called RecordSize, yet the code and comments call those structures descriptors. The misleading name makes the backward chain walk harder to follow. The constant should be named for what it measures, with parsing behaviour unchanged.

Ex01Stream declares a private constant RecordSize of 64. The section-reading code uses it as the start of the backward walk: it sets position to the stream length minus that size, then pushes positions onto a stack named records. The surrounding comments speak of "the last descriptor of the file" and of section types held "in the Tag of their descriptor". So the 64 bytes are the size of one descriptor, and "record" is a second word for the same thing. I'll rename the constant to DescriptorSize so it matches the domain term the comments already use.

This is a pure rename. The value stays 64 and the arithmetic at the start of the walk is unchanged. The constant is Private, so only references inside this class need updating, and the one in the chain walk is probably the only one. I'll still search the class for any others. I'll leave the local stack named records, because it holds positions, not sizes. No new test is needed, since existing Ex01 parsing tests should pass unchanged.